Adding an item to the backpack takes the same three steps in more than one place: look up BackpackProxy, add the item, and send "ON_ADD_ITEM_N" so its slot shows. Level logic should do this in one call on the base class, so the copies cannot drift apart.

Right now BaseLogic's rewardWindow.onReward callback destroys the reward item. It then retrieves BackpackProxy from Facade.Instance, calls AddItem, and sends "ON_ADD_ITEM_N" with the ItemVO. L000013's Init repeats the same three steps by hand to give the player the starting banknote, B013001, spelling out the PureMVC namespace. Any level that wants to give an item has to copy that sequence. If a copy skips the notification, the item is in the backpack but its slot is never shown.

I'll pull those steps into a protected AddItemToBackpack(ItemVO) on BaseLogic. onReward will call it, and so will L000013. It is protected, not a static helper, because only level logic subclasses need it. The order stays the same: add the item first, then notify. The null-cast behaviour of RetrieveProxy also stays as it is. Tests should still see a rewarded item and L000013's starting banknote arrive in the backpack and show in their slots.